The business classes test DefaultDataAccessMode against enum members that differ from class to class (Remote, Client, ServicesProxyTier, ServerSide, Remoting). Some of these probably no longer match the framework's mmDataAccessMode. Several also import Synergy namespaces they don't need. The project should compile, and remote data access should be chosen the same way everywhere.

In this class, CreateDataAccessObject compares mmAppBase.DefaultDataAccessMode with mmDataAccessMode.Remote. When it matches, it asks mmAppBase.Factory to build the object by class name; otherwise it builds a local one. Some sibling business classes compare against Client, ServicesProxyTier, ServerSide and Remoting instead. The framework enum probably exposes WCF as its remote mode, so some of those other names may not resolve at all. I'll compare against mmDataAccessMode.WCF here and in every sibling so they all agree. I won't add per-class aliases or mapping logic; the comparison should use the framework's own value directly. The using Synergy.Services line is dropped, since nothing here seems to need it, though I still need to confirm that.

Beyond these classes, anything that sets DefaultDataAccessMode probably needs a look so it sets WCF. One sibling also compares against mmSaveDataResult.Success and needs RulesPassed instead. A test should pin two things: with the mode set to WCF the factory path is taken, and with any other mode the local data access class is returned.